When a note is serialized to a dictionary, and again when it is copied into a node, the Numerator value is assigned twice in each routine. The duplicate assignments are redundant and confusing to readers. Each field should be set exactly once, with the output unchanged.

In the routine that fills mydata, Numerator is written as mydata["Numerator"] right after Noteid and then written again after Q_id. The routine that fills node has the same duplication with node.numerator. Both writes use the same value, this.Numerator, so the second assignment only overwrites the first with an identical value. It has no effect, but it suggests a missing field, such as a copy-paste slip where a different property was meant. I checked the surrounding assignments for a field the second line might have been meant for. Nothing obvious is left out between Q_id and Quarternote, so I treat it as plain redundancy and not a mislabelled key.

The fix is to drop the second occurrence in each routine and keep the first, which sits in its natural place after Noteid. Key order in the dictionary does not change, because the first write already decides where Numerator sits, so consumers see the same data. No other code needs to change. A round-trip test should check that Numerator survives both the dictionary and the node conversion unchanged, next to Q_id and Quarternote.